Changing the first-person camera's Sensitivity setting has no effect on mouse look. Turning speed is fixed at 0.1 degrees per pixel of mouse offset whatever the value is set to. Users who want faster or slower turning cannot get it. The camera should honour Sensitivity when it turns.

In the update path, once Game.IsActive is checked, the camera takes the mouse's offset from the viewport centre on each axis. It multiplies that offset by a literal 0.1f, converts the result with MathHelper.ToRadians, and subtracts it from Yaw and Pitch. The existing comment even admits that Sensitivity is not used. So the property is effectively dead for rotation: the hardcoded scale is the cause.

The smallest correct fix is to swap the literal for Sensitivity on both axes and correct the comment, so each pixel turns Sensitivity degrees. I'm keeping the degrees-per-pixel meaning instead of reinterpreting the unit, so the later 0.85 lerp smoothing is untouched. I should check what Sensitivity defaults to. If it isn't 0.1, current feel changes, which may be acceptable but worth knowing. A zero value freezes look, and a negative value inverts it. A test should confirm that a known offset times a given Sensitivity yields the expected yaw and pitch deltas.